The taxiway and gate maintenance form has two import-completion handlers, one for a single airport's taxiways and one for all taxiways. They call their follow-up routines through opaque names that do not match the names the rest of the form uses for the same work. After an import, the map should redraw paths and points, or hide and re-show gates, and the current airport should reload by ICAO code. These handlers need to use the same readable routine names as the other parts of the form, so the class stays consistent and the post-import refresh can be read and maintained.

Both handlers save through the context, show a completion message, call a follow-up routine, and then reload CurAirport by its ICAO code if one is loaded. After the reload they set txtICAO, reset bsTaxiPaths, bsTaxiPoints and bsGates, call one more routine and switch to tabMap. Every routine here has an unclear hex-like name, so it is hard to tell which call redraws paths, which fetches the airport and which touches gates. Elsewhere in the partial class frmTaxiwayGateMnt the same jobs now go by MakeAllPaths, MakeAllPoints and FetchAptFromSQL. The delete-path handler, for example, already calls MakeAllPaths and MakeAllPoints, and the gate worker's completion handler reloads through FetchAptFromSQL. If this file keeps the old names, the calls probably no longer bind to anything the class declares.

I'll keep each call in the same place and use the name of the routine it stands for. In the taxiway handler, MakeAllPaths, then the fetch becomes FetchAptFromSQL, then MakeAllPoints. In the import-all handler, HideGates before the reload, FetchAptFromSQL, then ShowGates. I'm not reordering anything or adding a redraw, because this is meant to change naming only, not behaviour. The one call I can't name with confidence, cba97596e57f25e06bc0b1db54d5b544d, stays as it is. The same goes for the context field and the remaining opaque fields, which other files still refer to by their current names.

I still need to check that HideGates and ShowGates really exist with no parameters. A quick check should confirm that after each import the map shows the new taxiways, points and gates for the reloaded airport. The ICAO box should still show the same code, and the map tab should be selected. When no airport is loaded, the handlers should still show the message box and make the calls that come before the reload.